The criteria adapter code is hard to read and maintain because several fields have opaque short names. The initialization arguments that carry CriteriaConfig, PKey, PromptRelationConfig, FieldsConfig and PluginQuery are held in a field called jgs. The editor background color for pattern-matching criteria is held in jgn. Other tables and a tab page have similarly cryptic names. Anyone tracing how criteria editors are built, how defaults are applied, or how prompt relations are resolved has to keep decoding these names. The fields should carry descriptive names across the adapter, with no change in behavior.

In this file the adapter reads nearly everything through jgs. That covers the row count and rows of CriteriaConfig when building editors and when applying defaults. It also covers PKey, to decide whether a field is the prompt key. And it covers PromptRelationConfig, in three places: the null and empty checks, the DefaultView filter on "PromptActionType = 1", and the separate DataView used to gather post parameters. Editors whose MatchPattern column is true get their BackColor from jgn. Nothing about the logic is wrong. The problem is that the names say nothing, so every reader has to work out what jgs and jgn are before the surrounding loops make sense.

I'll rename jgs to adapterCriteriaInitArgs, after the init-args object it holds, and jgn to defaultBackColor. The rename stays mechanical, and I am deliberately not restructuring anything. One idea is to cache CriteriaConfig.Rows in a local. Another is to merge the PromptRelationConfig null and count checks the way a sibling partial already does. Either would mix behavioral review into a naming pass. The existing DefaultView RowFilter, which stays applied after the method returns, also stays exactly as it is. Changing it here would be a separate decision.

The adapter's other partial files use the same fields, so every reference to jgs has to move in the same step or the build breaks. The same goes for the other fields being renamed at the same time. jgq becomes orderFieldTable, jgr becomes listFieldTable and jgp becomes dtCriteriaConfigFiltered. The XML doc comment that mentions jgf should now say tabPageOrder, which means that tab-page field is probably being renamed too. The declarations themselves also need renaming, wherever they live. I still need to check whether any reflection, designer code or string-based lookup refers to these members by name. Anything outside the class that touches them through a non-private accessor would break as well. Methods with odd names such as jtf, jth, jtp and jtt are out of scope for now.

No behavior should change, so the main check is that the whole solution compiles with no remaining references to the old names. A useful regression test builds criteria editors from a small CriteriaConfig and confirms a few things. The row matching PKey is flagged as the prompt key. A row with MatchPattern set gets the default back color. A prompt relation with PromptActionType 1 still filters the right target field. Default values should also still be applied in the same order as before.